When a statistic or list is run from one of the common windows, nothing appears. The shared callback still passes every event on to the front-end, and those events carry a table, an RTF writer document or ready-made RTF. Each front-end would have to know how to show them. The shared part should open such results in a read-only document window with the given title, so that statistics and lists work in every front-end.

Right now CallBackHandler returns False for every event, and a comment says the module events are still to come. Because of that, anything the common windows raise falls through to the front-end. The statistics and list events (ShowRTFTable, Statisztika, OpenInForms, RTFDocument, ShowInfo, ShowTableStat, Text) arrive as nedEventArgs. Their Content holds one of three things: an RTFTable, an RtfWriter.RtfDocument, or a plain RTF string. The title is in Details, and for Text it comes as "title|tag".

My plan is to cast to nedEventArgs and return False when the event is something else. For these event types I turn the content into an RTF body: GenerateNextPage() for a table, render() for a writer document, and the string as it is. Any other content type returns False, so the front-end can still deal with it. The title is the part of Details before the first "|", and a null Details counts as empty. The body has to be built and shown straight away, inside the call, because the caller disposes the table's data once the call returns. Showing the window later would read data that is already gone.

The window itself is the ReportWindows.RTFDocument form. I create it with GUI.DPIScale and ExtCallBackHandler, register it with FormMgr, load the content and show it. I hide the save button, since these results are not documents to store in the database. I qualify the name as ReportWindows.RTFDocument, although here a bare RtfDocument would resolve to the window type, as this file does not import RtfWriter. The RTFTable tests already pin down paging and column output. For the handler itself, a test should check that unknown content and non-ned events return False, and that the title is split correctly.